Several test classes each carry their own copy of the same helpers: one that fills every writable string property of an entity so required columns are not empty, and a complete fake dialog service. The registration test keeps a private fake only because it needs the online activation code dialog to return a password. I want one shared version of each, so the fakes cannot drift apart. This also lets an upcoming test of taking over the previous year's companies build entities the same way the other database tests do.

Right now CegMentese in CoreUiSegitok fills a new Ceg's string properties inline, using reflection plus System.Linq. KonverterDbContextTests has a private Kitolt<T> that does the same for any entity. RegisztracioTests defines its own DialogFake, which duplicates the whole IDialogService and returns "jelszo" from OnlineAktivaloKodIgenylesDialogMegjelenitese. The shared TesztDialogService returns null from that method, which is the only reason the registration test can't use it.

I'll move the generic filler into TesztAdatbazis as a public static method. That class already sets up the test database and lives in Konverter.Tests.Data, so it is the natural home. CegMentese can call it, which drops the Linq import here and adds the Konverter.Tests.Data import. KonverterDbContextTests can call it too. I considered making the test-class helper public and calling it from CoreUiSegitok, but a helper living inside a test class is the wrong dependency direction. On the dialog side, I'll give TesztDialogService a settable public string field, alongside Valasz and Mappa, and return it from the activation dialog method. Because it defaults to null, every existing caller keeps today's behaviour.

RegisztracioTests then builds TesztDialogService with the password set and checks Uzenetek where it used to check Hibak. While I'm in there, that test overwrites the FSManagerCim setting and never restores it. I'll read the old value before the try block and write it back in finally, so later tests don't see the local address.

The new data-transfer test should confirm the shared helpers are enough. It can save companies through CegMentese, fill a PenztargepTorzs with the shared filler, and check the transfer report and the copied fields.